The event job tests for the rank event, treasure event, point event, golden island league and hunting island do not really prove a battle can be won. When a battle has not ended by itself within a short wait, the tests force the result through the battle manager's own end call, so they pass even if the fight never finishes. The same pattern exists in the story tests. I want these tests to let each battle play to its real end and reach the result screen on its own, so that a battle that cannot be won makes the test fail instead of being covered up.

Today `WinBattle(string end)` waits for the "TestScene" battle scene to finish loading. It then gives the battle 20 seconds through `RunUntil` to show `RewardWin`. If that does not happen, it calls the passed end method, such as "BattleMgr.CoEndRankEvent false" or "BattleMgr.CoEndTreasureEvent false". After that it waits up to 60 seconds for `RewardEndBtn`. The golden island test does the same thing inline. It allows 30 seconds for `RewardGoldenIsland`, falls back to "BattleMgr.CoEndGoldenIsland true", and then waits for "GoldenIslandWin/LeftChallenge" to read "2/3". So every one of these tests can pass on a battle that never resolves, and the fallback hides exactly the failure the test should catch.

The fix is to drop the fallback and just wait longer. `WinBattle` loses its parameter and waits up to 120 seconds for `RewardEndBtn`. That one wait covers both the fight and the result screen appearing. The separate `RewardWin` step is no longer needed, because the assertions that follow read texts under "Reward/Win/...", and those would fail anyway if the screen were wrong. In the golden island test I fold the two conditions into one 120-second `Until`: `RewardGoldenIsland` must be active and LeftChallenge must read "2/3". The challenge count is only meaningful once that screen is up.

I could have kept the short `RunUntil` and only made the end call fail the test, but that would still tie the test to the internals of each coroutine. Another option was to drive the battle with inputs, but the game's battles appear to run on their own, so waiting is enough.

The risk is that a party is too weak to win. The event stages here are probably easy enough for the default party, and their later assertions check fixed stage rewards: lord gold 500 and 400, event coin +10, item "x1", island stars. These only hold on a real win, so they also confirm the battle was actually won. The kills check in the golden island test reads `BattleMgr.s_Instance.ResultKillPoint`, so the real outcome also feeds into that assertion. The hero story stage is harder. In the story tests I remove the `CoEndHeroStory` call and instead build a party strong enough to win on its own: three grade-5 heroes from the GM menu, fed to level 20. That work belongs in those tests, not this file.

Every caller drops its argument. The rank event, treasure, point and hunting island tests all call `WinBattle()`. What the tests should pin down is that no test calls any `CoEnd*` method, that a stalled battle times out and fails within 120 seconds, and that the reward values still match each stage's data.